Page caching and metadata have several gaps. After a page is destroyed or soft-deleted, `Page.Get` can still hand back the old cached page. This applies to destroying by id, by predicate, or through the instance `Destroy()`, and to `Page.Delete` with a predicate. Looking up a metadata key a page lacks should simply return null. A `PageMetum` date value should round-trip reliably whatever the current culture is, including when it is cleared to null.

The existing destroy test only checks `Page.Exists` after `Page.Destroy(id)`. I suspect `Page.Get` still serves the cached entry afterwards, so callers see a page that is gone. The same goes for the predicate overload of `Destroy`, the instance `Destroy()`, and `Page.Delete(predicate)`. I'll make every one of these paths evict the affected pages from the cache so that an immediate `Page.Get` returns null. With the predicate forms I have to evict each matched page, not just one id, and that probably means resolving the matches before removing them. The soft-delete test still expects that once caches are emptied, `Page.Get(memo.Id)` loads the row with `IsDeleted` true. So I only evict from the cache and leave that load path as it is.

For metadata, `GetMeta` on a missing key like "Weight" should return null. I need to check whether it currently throws, for example through a `First`-style lookup. `PageMetum.DateTimeValue` is probably stored as a string and parsed with the current culture. Under en-GB, 4 March can then come back as 3 April, or fail to parse at all. I'll format and parse with the invariant culture, and make setting null clear the stored value. The test should switch the current culture to en-GB, round-trip a date whose day and month are ambiguous, check that null stays null, and restore the culture in a finally block.